In the panel builder, choosing "Remove Special" on the top trim clears the special, but the top trim label still shows the special's part number, such as "77". The top trim should go back to the plain top trim's part number, ending in "xx".

Right now mnuCRemoveSpecial_Click calls ClearTopTrimSpecials and then AssignToptrimPartnumber. The comment says the specials are cleared first so that the assignment sees the reset values. But cPanel(0).TopTrimPartnumber still holds whatever the special set. AssignToptrimPartnumber probably displays that stored value rather than deriving a new one, so the label keeps the special's number. Clearing the specials resets their data but not the part number built from them.

The fix is to rebuild TopTrimPartnumber from the plain top trim before AssignToptrimPartnumber runs. I'll use FindPartNumber_TopTrim(cPanel(0).TopTrim, "xx"), which yields the default "xx" suffix. I prefer doing this in the handler over changing ClearTopTrimSpecials, because other callers of ClearTopTrimSpecials may not want the part number rewritten; that still needs a look. The test should extend the existing special scenario. After the label reads "77", it should right-click lblToptrim, open the popup, click Remove Special, and assert the label reads "UNTTxx".